Pressing Escape in the help overlay sometimes does nothing. This happens when the user has already done something in the app, such as switching pages or opening and closing the command palette, before pressing F1. Help should always close on Escape without the user first having to click into it.

Today HelpView registers a tunnelling KeyDown handler that runs CloseCommand on Escape. When it is attached to the visual tree it calls Focus() right away and relies on Focusable being true. The trouble is that on attach the overlay may not be showing the panel yet. The focus request can fail or be lost, and focus stays wherever the earlier interaction left it, for example the palette's text box or the previous page. Escape then never reaches this handler. I could hook a later lifecycle event or have the overlay host set focus itself. The smallest fix, and one that keeps everything local to this view, is to post Focus() to Dispatcher.UIThread. That way it runs after the current layout and visibility work has finished.

The test should first press Ctrl+3, open the palette with Ctrl+K, type, and press Escape. It then presses F1, checks that the overlay holds a HelpViewModel, and runs Dispatcher.UIThread.RunJobs so the posted focus runs. Next it presses Escape and asserts that IsOverlayVisible is false.